The test program parses two kinds of command-line arguments, the class to load and each method call, using two separate regular expressions that describe almost the same form. Because the two can drift apart, a class spec and a call spec can end up read by different rules. Both kinds of argument should be parsed by one shared pattern so they always agree, and class loading should behave as it does now.

Right now the class argument in args[1] is matched inline against a pattern that captures a name and an optional parenthesised argument list, giving groups 1 and 2. Each call argument from index 2 onward is matched inline against a second pattern that also allows an optional numeric handle prefix "N.", so its groups are handle, name and args. The two literals repeat the name-and-args part, and fixing one without the other is easy. I will hoist the call pattern into a single static readonly Regex field with a comment describing the [N.]Name(args) form, and use it in both places. That leaves one definition to maintain.

The catch is group numbering. Under the shared pattern the class name moves to group 2 and its args to group 3, so the ParseArgs and loadNameSpaceClass calls must move up one group. A class spec written with a leading "N." would now be accepted and the prefix silently dropped instead of ending up in the name. That is probably harmless but worth noting. A test should check that "Cls(1,2)" still loads with the same name and constructor arguments, and that calls with and without a handle prefix still resolve the same way.